Completing WCS tasks in this service is unreliable. Inventory sometimes stays in 待上架 after an inbound completes, or no flow records are written, when the task's barcode is the HW barcode rather than the container group barcode. Location updates sometimes lock or clear more cells than intended, because a cell whose code merely contains the target code also gets updated. When a completion fails, the caller gets an error message but no error code. Completion should reliably update exactly the right inventory and cells, and failures should be reported as failures.

The completion handler switches on task type. Each branch opens a transaction, updates BillInvnow rows, updates one or two BaseWarecell rows, writes flow records, and commits. Several filters are inconsistent. In the first inbound branch, the 待上架 update matches only on HWBarCode. The flow query right after it matches only on ContGrpBarCode. The second inbound branch does the reverse for its state update. Whether the work succeeds therefore depends on which barcode the WCS happened to send. Another service in this change already matches inventory on either ContGrpBarCode or HWBarCode against the task barcode, so I'll use that same OR filter for both the state update and the 正常 flow lookup in both branches.

The cell filters are the second problem. The second inbound branch and the move branch select cells with Code.Contains(...). A code like 1-2-3 is contained in 11-2-3 or 1-2-31, so completing one task can lock or empty unrelated cells. In the move branch, the target-cell update also has no warehouse condition at all. I'll use exact equality on Code everywhere, and add WarehouseCode == task.WarehouseCode to the target update to match the source update. The first inbound branch already uses equality, so this brings everything into line. Other services in this change get the same equality fix. There may be more Contains uses on cell codes elsewhere that still need a look.

Third, the catch blocks roll back and set ResMsg, but they leave ResCode at whatever it was initialised to, probably success. A caller that checks only the code treats a failed completion as done. I'll set ResCode to ResponseStatusCodeEnum.InsystemThrodException in every catch here. I won't introduce a new code, because this enum value already exists.

There is also a transaction leak in the branch that switches on FjLocationType. Only the normal case commits. The 专属货位平库, 平库 and 虚拟库 cases break out with the transaction still open. Those are the exclusive flat, flat and virtual stores, which this flow doesn't support. Each of those cases should roll back before breaking. Because the 平库 and 虚拟库 cases already set a message, the caller still learns why nothing happened. I'll leave the default case and the surrounding code alone.

For edge cases, the OR filter could in principle match rows where one task's barcode equals another pallet's HW barcode. In practice these codes come from distinct namespaces, and the same filter is already used elsewhere, so I accept that. The move branch still parses tocellno by splitting on '-', and switching to equality doesn't change that dependency.

Tests should cover the following. An inbound completion whose barcode matches only HWBarCode should move the inventory out of 待上架 and produce flow rows. The same should hold when the barcode matches only ContGrpBarCode. A move whose target code is a substring of another cell's code should update only the exact cell in the task's warehouse. A forced exception should return InsystemThrodException, not success. A completion hitting the 平库 or 虚拟库 case should leave no open transaction, so that a following completion can begin and commit normally.